On machines whose regional settings use a comma as the decimal separator, such as Vietnamese or many European locales, updating a menu item in the admin screen fails or stores wrong prices. The update statement is built by concatenating numbers, including unit price, tax percentage, service percentage and totals, and those numbers pick up the local decimal separator. The SQL text then becomes malformed or misread. Saving a menu item's prices should work the same way on every machine, whatever its regional settings.

The update for a menu item builds its SQL as one string. It joins the Stringclass fragments with text from the name, type and unit fields, with quotes doubled, and then appends the numeric values dongia, phantramthue, thanhtien, thanhtien_vat, phantrampv, tienpv and giaban using plain ToString(). Plain ToString() formats with the current thread culture. Under a culture whose decimal separator is a comma, a value like 12.5 comes out as "12,5". In a comma-separated column list that either breaks the statement or splits one value into two, so the update fails or writes the wrong numbers.

The smallest fix is to format each of these numbers with CultureInfo.InvariantCulture, which always uses a period and no grouping separators. That means adding the System.Globalization import. A parameterized command would be cleaner, but this code builds a whole statement from Stringclass pieces, and rewriting that is a larger change than this bug needs. Changing the thread culture for the whole app would also affect how numbers display in the UI, so I don't want that. The date part already uses the explicit format Stringclass.dinhdangngay, so I'm leaving it alone.

Some edge cases need checking. Whole numbers are fine under any culture, so the bug only shows with fractional values. Very large or very small doubles could still format in exponent notation under the invariant culture, which SQL Server generally accepts. Other places that build similar statements, such as the insert path, probably have the same problem and need a look. A test should run the save under a comma-decimal culture with a fractional price and check that the SQL contains the period-formatted values.